The smallest of the three constants used to fold large unsigned readings into a signed range is named just `subtractor`. Its siblings are `MidSubtractor` and `BigSubtractor`. At every fold site the three loops sit side by side, and the odd name makes the last step look different from the other two. It is hard to tell at a glance that it is the third tier of the same scheme. I want this constant named in the same style as the others, and every use of it updated. Behaviour and values must stay exactly as they are.

The class keeps three static constants for folding readings: `subtractor` (a long holding 71582788), `MidSubtractor` (a long holding 4294967296) and `BigSubtractor` (a ulong holding 9223372036854775807). At each place a value is parsed (min, max, average in both branches, roll, yaw and pitch), the code runs three while loops in order. Each loop subtracts the constant and takes the remainder while the value is above half of that constant. The last loop always uses `subtractor`, and that name breaks the pattern. It is lowercase where the others are PascalCase, and it carries no size qualifier even though it is the smallest of the three.

Nothing is wrong with the arithmetic. The problem is readability. Someone scanning one of these blocks sees "Big", "Mid" and then a generic word. That reads as if the third loop does something categorically different, when it is just the smallest tier. The doc comment above already talks about "subtractors" in the plural as one family, so the names should say so too. I'll rename the field to a size-qualified PascalCase name that matches its siblings, since that is the convention the code itself suggests. I won't invent some other scheme, and I won't fold the three into an array or a helper. A helper that loops over the constants would remove the repetition, but it is a larger behavioural surface: the mix of ulong and long types and the order of the steps would need care. That isn't what is asked for here.

The value stays 71582788 and the type stays long, so every comparison, subtraction and modulo keeps the same semantics. The field is declared without an access modifier, which in C# means private for a class member, so outside references are unlikely. Still, if the class is partial or something reaches it by reflection or by name, those places would break or silently diverge. I still need to search the project for the old identifier before calling the rename complete. Only this file changes, and whether any other file touches this field still needs a look.

Inside this file the rename has to reach every fold block. There are seven: the min and max pair, two average computations (one after a successful try-parse and one in the running-statistics path), and roll, yaw and pitch. In each block both the loop condition and the loop body use the constant, and the body uses it twice, so each block has three references. Missing one would not compile if the old name is gone, which makes the compiler a reliable check for completeness here. Whitespace differs between the blocks (some write `/ 2` and some `/2`), and I'll keep each block's existing spacing so nothing else moves.

There are no real edge cases beyond that, because the behaviour should be identical. The comments about rlm mode keeping raw units for min and max, and about roll, yaw and pitch not being scaled by `unitMultiplier`, stay true and need no edit.

A test should pin down the folding results so a rename can never quietly change them. It should feed values just above half of each of the three constants and just below, plus a value large enough to pass through all three stages. Then it should assert the resulting min, max, average, roll, yaw and pitch, with rlm mode both on and off, so the `unitMultiplier` scaling is covered too. If such tests already exist, they should pass unchanged.